When a script calls RequestWeb with a relative address such as "no/such", the call throws from inside the interpreter. The script should instead get the normal error result, "arg1 must be an absolute web-based address", so it can handle the bad input itself without the host run breaking.

Today RequestWeb builds the address with new Uri(path) and only then asks UriHelper.IsHttpUri whether it is a web address. A relative string like "no/such" never gets to that check, because the Uri constructor throws a format exception. That escapes the function instead of becoming the returned Exception value that the other argument failures use. The fix is to parse with Uri.TryCreate, using UriKind.Absolute, and to treat a failed parse the same way as a non-http URI, returning the existing message. Catching the exception around the constructor would also work, but TryCreate states the intent directly and keeps the one error path. Empty or otherwise malformed strings probably land on the same message now.

The test runs a script through DoScript.Environment.RunScript against a freshly created container's MainFolder. It asserts that Return(RequestWeb("no/such")) produces exactly that message text, which pins down that nothing throws.